The RPN evaluator handles non-commutative operators with the operands swapped. "5 3 -" gives -2 instead of 2, "6 3 /" gives 0.5, and "2 3 ^" gives 9. Subtraction, division and power should follow normal postfix order, with the first-pushed value as the left operand. A zero divisor must still raise "Divide by zero."

In the binary-operator branch of the RPN module, `dblLoop` takes `num1` (the value pushed last) and `dblResult` takes `num2`, and each case then computes `dblLoop op dblResult`. That makes the top of the stack the left operand. The comment there even documents the wrong results. Addition and multiplication hide the mistake, but subtraction, division and power come out reversed. The smallest fix is to swap the two assignments so that `num2` feeds `dblLoop` and `num1` feeds `dblResult`. The per-operator expressions can then stay as they are, which is simpler than rewriting each case with the operands exchanged. The divide-by-zero check already tests `dblResult`, so after the swap it checks `num1`, the real divisor. Only its comment needs correcting.

In the tests I want a theory that pins down all three asymmetric cases, "5 3 -", "6 3 /" and "2 3 ^". It should check them through both `solveRPN`'s `ans` variable and `Solve`. I also want to add "5 0 /" to the error cases so that the zero-divisor message is covered.